This is a small readability cleanup in the SIGE invoicing web service code. Two spots use a one-off local variable that only copies a property of the document, which adds noise. First, when a pending series is created, the code builds the start-of-year date this way. Second, the account statement (conta corrente) extract list is built this way. The wanted result is simpler code that behaves exactly the same.

When no series id is found, the series-creation branch copies Doc.DataDoc into a local datetime. It then builds dataInicio from datetime.Year. On the very next line, dataFim is built straight from Doc.DataDoc.Year. The two year bounds are read in two styles for no reason. I'll build dataInicio from Doc.DataDoc.Year directly so both bounds look alike. The pending series still spans 1 January to 31 December of the document's year. The values passed to GravaSerieDocumentoPendente and SeriesDocs stay the same.

In the loop that builds ExtratoDocumentosContaCorrente entries, a local named Entidade just holds doc.Entidade. The constructor call already passes doc.Entidade directly a second time, near the end of its arguments. I'll drop the local and pass doc.Entidade in both places. Argument order and the existing comment about the fourth date and the empty date list stay as they are.

Both edits are pure inlining of side-effect-free property reads, so behaviour should not change. Doc.DataDoc is probably a DateTime value, since it was assigned to a DateTime local, so reading it twice gives the same year. Nothing outside these methods needs to change. A test would only have to check that the series dates and the extract entries match what they were before. That means the right year bounds, and the entity value in both constructor slots.